Token accounting undercounts streamed responses from clients that run tool calls themselves. Such a client streams one usage report per tool-calling round, but the token-tracking wrapper apparently records only one of them, so the reported input and output totals for the response are too low. Each streamed response should produce a single usage report whose input and output counts are the sums of every usage report in the stream. This matters because token totals feed cost and quota tracking per agent and model.

The TokenTrackingChatClient wraps an inner IChatClient with an agent name and a model. It raises the static TokenUsageReported event with TokenUsageReportedEventArgs that carry InputTokens and OutputTokens. For streaming, the wrapper probably picks up a single UsageContent from the updates, either the last or the first, and reports that. A client that runs the tool loop itself yields one UsageContent per round inside one stream, so every round except one is lost. I still need to check the exact code path in the streaming method.

The fix is to sum over the whole stream: for each update, add the input and output counts of every UsageContent, then raise the event once after the stream ends. I do not want one event per UsageContent, because listeners treat an event as one response. Summing at the end of the stream keeps that contract and gives the right totals. A null count should count as zero. If the stream contains no usage at all, the current behaviour should probably stay as it is. Whether the event fires when the consumer stops early also needs a look, since the report is now raised at the end.

The test uses a fake client that streams two usages, 10/5 and 20/7. It expects exactly one report from this client, with totals 30 and 12. The handler filters on the sender, because the event is static and other tests may raise it in parallel, and it unsubscribes in a finally block. Single() also checks that no second event slips out.